On phones set to a language that writes decimals with a comma, bus and user locations from the server are misread or rejected, so maps do not show the right place. Some real coordinates are also wrongly treated as missing. Coordinates should read the same on every phone.

`IsLocationAvailable` treats any location whose text contains "0.0" as missing. That also rejects real coordinates such as a latitude of 10.05. I want to reject only a component that is zero, like "0.0" or ".0". So I split on the comma, trim spaces and zeros from each part, and check whether only "." is left. I keep the existing ",", "0,0" and "0.0,0.0" checks. `IsLocationParseable` then calls `double.Parse` with the phone's culture. In fr-FR, "25.2011" does not read as 25.2011: it probably fails and counts as unparseable, or it gives the wrong number.

Server coordinates always use a point, so I parse them with `InvariantCulture`. The same fix applies wherever a page parses locations: the About and Maps pages and the Dashboard. Where a location string is built, it must be written invariantly too. The `string.Format` comparison against `Location` still needs a look. A test should set the culture to fr-FR and check that the bus pin sits at 25.2011, 55.2728 on the Dashboard and on MapPage.